In the camera controller, the interpolation factor that pulls the main camera toward the focus is named `dot`, though it is a plain ratio of heights and not a dot product. Readers misread it. The code should read correctly with no change in behaviour.

When the camera rig drops below the allowed height, the code computes (focus y − minHeight) / (focus y − rig y). It then lerps the main camera's position from the focus toward the rig by that amount and sets `_needAdjustCameraPos`. The comment above explains it as a fraction along the line, which is a ratio. Calling it `dot` suggests a vector dot product, which this is not. Renaming it to `ratio` makes the variable match the comment and the math. The other touched scripts get the same treatment, for example `m_length` becomes `distance` and `vec3` becomes `worldPos`.

This is only a rename of locals. The arithmetic, the Lerp call and the flag handling stay exactly as they are. The case the comment already notes, a zero divisor when the rig is level with the focus, is left untouched. A test would check that the camera positions produced before and after the rename are the same.